The award-request failure callback in PriroRexArLogic is misspelled as "Faild", and similar typos appear in names elsewhere in the project ("activity_date", "Psth"). These make the code harder to search and read. Correct the spelling without changing behaviour.

Right now SendGetAward opens the loading panel and calls HttpSend with Msg_GetAwardOK and Msg_GetAwardFaild as the success and failure handlers. The failure handler closes the loading panel and re-enables the treasure box's BoxCollider. The only problem is the name. A search for "Failed" misses this handler, and the typo doesn't match the usual naming in the codebase. Renaming the private method and its single reference in SendGetAward to Msg_GetAwardFailed changes nothing at runtime.

Because the method is private, the rename probably stays inside this class. I still need to check for string-based lookups such as SendMessage or Invoke by name, and for serialized references in scenes, because a rename would silently break those. I'm fixing the related typos in the same pass: activity_date becomes activity_data in BookLogic, and GetBundleVersionPsth becomes GetBundleVersionPath in ResourcesHelper along with its callers. No new test is needed. A compile check is enough, plus a manual run where the award request fails to confirm the collider is re-enabled.